The nested helper class in Form1 that handles replies to the read-version command is called `ab`, and its back-reference to the form is called `qe`. Neither name says what it is for. Anyone reading the reply handler has to trace the code to learn that `qe` is the owning form and that the class tracks reply progress for one version read. The class and the field should get descriptive names so the handler reads plainly. The form's behaviour must not change: locking, success and failure drawing, the percentage calculation and the single finishing step all stay exactly as they are.

OnReadVersionCompleted sits on the nested class `ab`. It locks on `qe`, which is the Form1 instance. On success it records the MCU version on the player, sets ProgressPercent to 100 and CommandStatus to true, and draws "Success" through `qe.CreateProgressPercent` on `qe.playerDraw`. Otherwise it draws "Failed" with CommandStatus false. It then increments curPlayerIndex and computes a truncated percentage against `qe.GetUnitCommandCount(arg.MainPlayer, arg.IsBroadcastCommand)`. Only when that value is exactly 100 does it clear the busy state, re-enable zoom and rebuild the player grid. Every access to the form goes through `qe`, so the unclear name appears on almost every line of the handler.

I'm renaming only; nothing about the logic is in question. The class becomes `VersionReadState`, because it holds per-command state (the owner and the running reply index) for one version read. The field becomes `owner`, because it is the form that created the state and whose UI it updates. I thought about going further and removing the field, since a nested class could take the form as a parameter. That would change how the handler is wired up and how the lock target is reached, which is more than this cleanup needs. Keeping the field and the `lock (owner)` on the same object keeps the locking identical.

Both `ab` and `qe` are probably referenced outside this hunk. The class is partial, so its other parts need a look. Somewhere in Form1 an instance is created, `qe` is assigned, curPlayerIndex is set, and OnReadVersionCompleted is subscribed as a callback. All of those references have to be updated, or the build breaks. Related cleanup elsewhere in the form renames `xa` to `commandPacketCount`. I'll keep these renames consistent and make sure nothing reflective or string-based depends on the old names.

No behaviour changes, so a test only needs to confirm that nothing moved. Replies for N expected units should still trigger the finishing steps exactly once, on the Nth reply. For example, 3 of 4 gives 75 and 4 of 4 gives 100. A failed reply should still count toward progress and draw "Failed". Extra replies beyond the expected count should not run the finishing block again.